In the multiplayer room, choosing a particular map does not load that map. The race goes to a random nearby stage instead. The race scene is also picked from which slot was chosen, not from the stage's mode. A fixed choice should load its own stage, and only the "random" slots should draw a stage. The mode sent to every peer should match the stage that is actually loaded.

Right now the host always sets preLoadedScene to m_CurSelectedMap minus Random.Range(1, 5), which is an offset of 1 to 4. So every selection lands on a different entry of m_MapPreLoadedSceneNames. For the low indices this probably even goes below zero. Separately, nextScene is WSmartMode only when m_CurSelectedMap == 4. That check ignores the mode written in the entry ("mode:sceneName", where 0 means smart). The broadcast selectedMode and nextScene can therefore disagree.

I'll keep the random draw only for slots 4 and 9. The draw falls on 0 to 3 and 5 to 8, so those slots look like "random" picks within their groups of four. Any other slot maps straight to its own entry. The scene choice will come from the parsed mode field instead of the slot number, so one rule covers fixed and random picks alike. A test should check three things: a fixed slot broadcasts its own stage, a smart entry gives WSmartMode and any other mode gives WSpeedMode, and slot 4's stage lies within 0 to 3.